The oscilloscope channel view models, analog and digital, do not reliably tell the UI when their settings change. Color, range, offset, selection state, the selected axis and the selected function can change in code without the bound controls refreshing, so the panel can show stale values until it is rebuilt. The class comments also say these members are meant to stay silent, which is misleading. Every channel setting should raise a change notification so the view stays in sync, and the documentation should describe how notification actually works.

Both channel classes implement INotifyPropertyChanged and rely on PropertyChanged.Fody to weave notifications into their setters. Each public property has a hand-written setter that assigns a private backing field and, in several cases, calls a hook such as OnSelectedAxisChanged, OnColorChanged or OnIsSelectedChanged. Every one of those backing fields is marked [DoNotNotify], and the class summary says the marked fields stay silent. That conflicts with what the view needs: a channel is bound to controls, and when MainViewModel or a hook changes Index, Range, SelectedChannelFunction and so on, the binding should hear about it. The attributes are probably why the refresh doesn't happen, so I will take every [DoNotNotify] off the channel fields and let the weaver do its usual work.

I could write explicit OnPropertyChanged calls into each setter, but that would duplicate what Fody already does for this class and leave two mechanisms running side by side. Removing the markers is smaller and keeps the setters as they are. I will do this in AnalogChannelViewModel and DigitalChannelViewModel together, because the analog class has the same pattern across many more fields, including isDouble, avaliableRanges, enableShowTick and isCustomChannel. I will also rewrite both summaries to say that Fody weaves notifications into the setters.

There are some edge cases. Fody usually adds an equality check to setters, so assigning the same value again may stop running hooks like OnSelectedChannelFunctionChanged that used to run every time. I need to check whether any caller depends on that. Anything that subscribes to PropertyChanged on a channel, probably in MainViewModel, will now get more events, and hooks that set other properties can chain further notifications, so those handlers need a look. Replacing Axises or ChannelFunctions will now notify as well. A test should set each property to a new value and assert that PropertyChanged fires with the matching name, and check that the existing hooks still run.